When a wrapped list (for example the mail list) has fewer entries than it has pooled rows, the extra rows still show up with stale or empty content. Rows that fall outside the list's valid index range should stay hidden and should not be filled with data.

Today UpdateItem calls onInitializeItem with the row's computed realIndex only when a callback is set, and it never looks at whether that index is inside minIndex..maxIndex. A pool larger than the data set, say three mails in a list with more rows, therefore leaves leftover rows visible. Those rows are handed an out-of-range index that the callback has to guard against, or they keep whatever they showed before.

I'll compute realIndex up front, activate the row only if minIndex <= realIndex <= maxIndex (inclusive at both ends), and call the callback only for rows that are active. Doing this in the wrapper fixes every list at once, so each callback doesn't need its own bounds check. Rows hidden this way come back on a later update once they scroll into range. A test should open the mail list with three mails and check that the rows come out newest first, one per mail, with the other pooled rows hidden.